The multi-dimensional array reports its changes with the function-level event args, whose Function is always left null at that level. It also exposes them through the generic collection-change events. Every listener has to cast, and the function code stamps its variable onto the very object the array raised, so one args instance is shared and changed across layers. The array should report its changes with args of its own, typed directly on its events. Function-level events should stay as they are for their subscribers, with Function set, and cancelling a function change should still cancel the array change.

Today the array declares CollectionChanging and CollectionChanged as NotifyCollectionChangingEventHandler and NotifyCollectionChangedEventHandler, which come from INotifyCollectionChange. Every raise site builds a FunctionValuesChangingEventArgs with Function left null. This covers the Reset in the reshape, Add and Remove along a dimension, the Reset that fills storage, and the Replace in the setter. The function's ArrayCollectionChanging and ArrayCollectionChanged cast the incoming args back to that type, set Function on it, and pass the same object on. The array is coupled to a function concept it knows nothing about, and the contract lives only in the interface comment.

I'll move Items, Dimension, Length, Shape, Stride and the OldIndex = -1 default into a new array-level args class. It derives from NotifyCollectionChangingEventArgs, so Action, Index, Item, OldItem and Cancel still come from the base. FunctionValuesChangingEventArgs then derives from it and adds only Function. Both events become EventHandler of the new args, declared on IMultiDimensionalArray itself, and the interface stops inheriting INotifyCollectionChange. That also drops SkipChildItemEventBubbling from the array, since it only served that interface. I still need to look for any code that sets it on an array.

I could just keep the current type and drop the cast, but then the array keeps raising an object with an always-null Function. Instead, the function side builds a fresh FunctionValuesChangingEventArgs and copies every field but Cancel over. Because it is a separate object, a handler cancelling the function-level change no longer reaches the array by itself. So ArrayCollectionChanging has to set e.Cancel when OnFunctionValuesChanging reports a cancel, or OnCollectionChanging in the array will carry on. ThrowIfNotUnique and UpdateDependentVariables only read array data, so they can take the array-level type.

On edge cases, Items is copied by reference, so the storage list passed on the fill Reset is shared as before, and the array must not mutate it between the two events. Index -1 on Reset and OldIndex -1 by default stay the same through the copy. Any other subscriber that casts the array's args to FunctionValuesChangingEventArgs would now fail at runtime, so I need to search for such casts, and for any handler written against NotifyCollectionChangedEventHandler.

Tests should pin down the following. Array events arrive as the array-level args, with Action, Index, Dimension, Length and Shape correct for Add, Remove, Replace and Reset. Function-level events carry the right Function and the same values. A handler that sets Cancel on the function's changing event leaves the array's shape and values untouched. The uniqueness check on an independent variable still throws on a duplicate add.